When the browser login for a server migration hands the tool a session that the backend refuses, for example an expired one, the migration never finishes. It waits with no end and never reports that it is done. This happens with both the EU-to-EU and the COM-to-COM migration buttons. A refused login should end the login step, so the migration runs through to its end and logs "DONE!!!!" rather than hanging.

The jsession handler in ProjectServerMigrationHelperEU dispatches to MainThread.InvokeAsync. On the COM path it sets the cookie, awaits HoloRestHelper.getLoggedInUserV2, reads res.Value.data, sets the user and invokes onLoggedInDone. None of that is guarded, so when the backend refuses the session, an exception there probably escapes the async lambda and onLoggedInDone is never called. The EU path does catch the exception, but it only logs it with Log.e. It never calls onLoggedInDone either, and the doc comment on loginEU describes exactly that "only logged" behaviour. Whatever awaits the login, probably a TaskCompletionSource fed by onLoggedInDone, therefore never completes. I'll wrap the COM branch in the same try/catch as the EU branch, and in both catch blocks I'll log the exception and then call onLoggedInDone(false, null), which is the same signal a null user gives. That keeps a single completion path and doesn't add a timeout, which would only hide the failure late. The doc comment on loginEU also needs updating. I still need to check that the caller really goes on to the end, not a retry loop, when it gets false.

The test is a theory over both buttons. It points UNITY_HOSTS at a backend session, writes an empty project list into a temporary root folder, starts the migration and hits the listener with jsession=expired0session. It then asserts that "DONE!!!!" is logged exactly once within the wait. It should pin that the run completes once, not that it hangs and not that it finishes twice.